The key sequencer leaves its database connection open whenever fetching the next key block fails. That happens when the key table has no row or when the query or parse throws. Repeated failures can leak pooled connections. The connection should always be released, whether the fetch succeeds or fails.

Today the sequencer opens `con`, runs `GetNextKeySql()` through `ExecuteReader`, and reads `maxId` into `keyManager.curId`. It then sets `keyManager.maxId` to that value plus `keyIncrement`. Only after that does it close the reader and the connection. If `HasRows` is false, the method throws its "Sequencer cannot retrieve key" exception before reaching `con.Close()`. The same skip happens if `ExecuteReader` or `int.Parse` throws. Each failure therefore strands an open connection.

I'll wrap everything after `con.Open()` in try/finally, with `con.Close()` in the finally block. That keeps the existing style, so the block stays close to the sibling sequencer and DAL methods, which are getting the same treatment. A `using` block would also work. On the success path, `dr.Close()` still runs before the connection closes. On a throw, the reader is left to close with the connection. Exceptions still propagate unchanged.

A test should force the empty-table path and check that the exception still surfaces and the connection ends up closed.